In PlcService's connect path, the note explaining that a client is stored only after a successful connect sits inside the success-only branch. Readers of the failure paths miss it. It should sit where the store decision is made so the policy is clear.

After ConnectAsync returns, the code branches three ways. If the connect succeeded but TryAdd loses to a concurrent connect for the same id, the new client is set aside. If it succeeded and was stored, _connectErrors is cleared and success is logged. Otherwise the connect failed. The comment saying that a failed attempt leaves no entry, so GetConnectionState reports Disconnected, is placed in the branch that only runs on success. Its main point is about failure, so it reads out of place there, and anyone tracing a failed connect will not see it.

I will move the comment up to sit just before the if, right after the ConnectAsync call, where result and TryAdd decide whether anything is stored. This covers all three branches. Rewording it or repeating it in each branch would add noise. The code itself stays the same, so no behavior changes and no new test is needed. Existing tests should still pass.